Every per-table record class, such as the FroudeKrylovWave table, carries its own copy of the same boilerplate. That includes the static sorted list, the data-changed flags, the list getter and setter, the flag accessors, and the loops that find or rename a node reference. The copies drift and are tedious to maintain. I want each table class to hold only what is specific to it: its record type, its columns and which fields refer to nodes. Behaviour must not change. Each table keeps its own list and dirty flag. Node lookup and node renaming work as before, including undo entries.

Right now DbFroudeKrylovWave derives from DbEntityListHasName and declares its own static List, IsDataChanged and IsDataChangedBk. It overrides GetList/SetList and SetIsDataChanged/GetIsDataChanged, and the flag overrides just forward to DbHasName.SetIsDataChanged0 and GetIsDataChanged0. isNodeUsedBy loops over List.GetValueList() and returns the Name of the first record whose NodeN equals the node name, or null. ReplaceNameWith loops too. For each matching record it copies the record first, sets NodeN to the new name, and passes the copy to undoProj.Replace when an Undo is given. If any record changed it sets IsDataChanged and returns true. DbDiffractionBasedWave, DbNodalForce and DbSlipSlideElem repeat this almost word for word, differing only in the record type and node field.

I plan to move the static state and accessors into a generic base, DbEntityListOf<T>, keyed on the derived class itself. I use a generic rather than one shared non-generic base because each closed generic type gets its own static fields, so every table keeps a separate List and flag pair. Callers that write DbFroudeKrylovWave.List or DbFroudeKrylovWave.IsDataChanged should still resolve through the inherited statics, though I should check any code that assigns these fields directly. IsDataChanged is passed by ref to the rename helper, so it has to stay a field, not a property.

The two loops become calls to DbHasName.NodeUsedBy and DbHasName.ReplaceNodeName. The NodeUsedBy call passes the list and a lambda giving the record's node names as an array; the ReplaceNodeName call passes the list, a copy constructor for the undo snapshot, and a setter that maps each node field through a rename function. The array and the map form let records with several node fields share the same helpers. In the old loop, prev is declared inside the body, so the `prev == null` check always holds. The helper should take at most one snapshot per record before any field changes. It should also leave IsDataChanged alone when nothing matches. A null nodeName used to throw on Equals, so the helper's behaviour there is worth a look.

Tests should check that isNodeUsedBy returns the first referencing record's Name, or null when no record refers to the node. For ReplaceNameWith, they should check the true/false result, that the dirty flag is set only on change, and that each changed record yields exactly one Replace with its pre-change values. Records that do not match must stay untouched. Two different tables must not share a list.